The license service proxy's pre-authentication code and the RequestTimeout property carry needless ceremony. There are null checks on values that can never be null, and temporary locals that only shuttle a value around. The code is wanted simpler and easier to read, with exactly the same behaviour: the same Authorization header and the same timeout floor.

When credentials are present, the request-building code creates a UTF8Encoding with `new` and then checks it against null. It also checks the result of GetBytes against null. A freshly constructed object is never null, and GetBytes returns an array rather than null for a non-null string. The concatenation of UserName, ":" and Password is always a non-null string. So both guards are dead branches that only add nesting. I can flatten them and still set the "Basic " plus base64 Authorization header unconditionally inside the credentials branch. The observable result does not change.

RequestTimeout has the same kind of clutter. The getter copies the field into a local and returns it. The setter picks a value into tmpRequestTimeout and then assigns it. I'll assign requestTimeout directly in each branch. The rule must stay exact: values greater than 1000 are kept, and anything at or below 1000, including exactly 1000, zero and negatives, becomes 1000. Tests should pin that boundary (999, 1000, 1001) and check that the Authorization header is byte-identical for given credentials, including empty ones. No callers need to change.